In the sound device manager's panel-building code, the counter that alternates section background colours is named `iid`. The name tells a reader nothing, and the explanatory comment has to refer to it by that name. Someone adding or reordering a section (playback, microphone, line-in, loopback) has to work out what it tracks. The counter should have a name that says it indexes the sections. Colours and behaviour must stay exactly as they are.

Right now the setup code keeps a local `int iid = 0` next to a two-entry `rgb` array. The array holds a light tint, `Color.FromArgb(242, 250, 253)`, and `panelBG.BackColor`. Each section panel takes its colour from `rgb[iid++ % 2]`. Playback gets the tint, microphone the default, line-in the tint and loopback the default, and the comment above says so. The logic is fine. The problem is that "iid" is opaque: it could be an ID, an item index, or something tied to devices. Because it is used in four distant places, it is hard to see at each use that it just counts sections.

I'm renaming it to `sectionIndex`, since that is what it is: the position of the section being built, used to pick a colour. I considered replacing the counter with hard-coded indices on each panel. That would change the structure, and it would lose the automatic alternation if a section were inserted. A plain rename keeps the `++ % 2` pattern and its ordering. I also update the comment so it names the new variable, rewrapping the line to fit.

All four assignments must change together: playback, microphone, line-in and loopback. One missed spot would fail to compile rather than misbehave, so the compiler catches it. The variable is local, so nothing outside this method should refer to it, though I'll search to be sure. There is no behaviour to test beyond the panels keeping the same alternating colours. A quick visual check that playback and line-in still show the tint is enough.